The Triceraton actor, like several other actors, no longer lines up with the engine's current names. It still declares its tuning properties with scopes other than the class scope, and uses `StateStep.Enter`/`Exit`, `PlayfieldFlag.None`/`All` and `CollisionFlag.Playfield_AI`. These tuning values should be edited once per class rather than per placed instance, and the charge, run-in, poke, shoot, get-up and teleport states should use the engine's current names. The goal is for everything to build, with charging and stampede behaviour unchanged, including when it comes in from off screen.

Right now Triceraton marks ShootMinimumDistance, ChargeMinimumDistance, ChargeMaxAngle, ChargeStopDelay, ShootRepeatCount, the three teleport timings and PokeFXPath with `PropertyScope.Local`. Other actors use `Both`, `Templated` or `Editable` for the same kind of knob. These are values a designer tunes for the enemy type, so I want them all on `PropertyScope.Class`, the same as the hazard, Wingnut and base enemy properties I'm moving in the same pass. Their defaults stay as they are: 64, 128, 45 degrees, 0.5 s, (1, 2, 3), ranges of 2–3 s and 3–4 s, and a 1 s teleport-in delay.

The state handlers switch on `FSM.StateStep.Enter` and `FSM.StateStep.Exit`. The step names I need to target are `Constructor` and `Destructor`. Each case keeps its body as is. The charge state still disables client-attack movement and passive playfield speed on entry and restores both on exit. The run-in still starts the loop animation. Chargestop still plays its animation. Poke and shoot still set `CurrentEnemyAttack`. Get-up still gives armor on entry and removes it on exit, and the teleport-in exit still calls `ApplyInitialAttackCooldown`. One ordering detail: in StateGetUp, `base.StateGetUp` runs before the local switch, and that order stays. I do need to confirm that `Constructor` and `Destructor` each fire exactly once when a state is entered and left. Otherwise `HasArmor` or the collision-mask restore could be applied twice or not at all.

Collision is where the renames need the most care. The off-screen entry sets `CollideWithTiles` to the "none" value and clears the mask bit that stops the AI at the playfield edge. Once the body is fully on screen the bit is set again, and if `IsRectCollidingWithPlayfield` also reports nothing against the full flag set, tiles are turned back on. I'm switching to `PlayfieldFlag.NONE`/`ALL` and using `CollisionFlag.CAMERA` for that bit. Before I do, I want to check that CAMERA really is the flag that holds the body inside the screen bounds, because the comments here still describe it as AI playfield collision. If it turns out to mean something else, stampedes would behave differently.

The exit paths have to keep their asymmetry. With authority and outside survival mode, the bit is cleared after a charge or run-in. In survival it is always set again. The stampede condition also stays the same. Tiles come back only when `_isStampedeCharge` is true, `_despawnAfterStampede` is false, and tile collision is currently off. A stampede that is going to despawn never gets the camera bit again during the charge, though in survival the exit sets it. Because the check requires the rectangle to be clear of the playfield before switching tiles back on, the body can't become solid while it is inside a wall.

Beyond this file, everything that still names the old scopes, step names or flag names needs the same update, or the build breaks. Moving from Local to Class probably also affects any per-instance values already saved in levels for these properties. I need to check how the serializer handles an instance override of a property that is now class-scoped, so that tuned values aren't silently dropped.

For tests, I want a stampede that starts off screen to keep camera collision off until it is fully visible and tile collision off until it is also clear of walls, and then to turn each back on. On exit, the camera bit should be cleared outside survival and set in survival. A get-up should have armor only for its own duration. The teleport-in exit should still reset the attack cooldown.